Across the gameplay scripts, simple numeric assignments wrap their literal in parentheses, as in Time.timeScale = (0f), ck.timeRemaining = (0.1f), and speed = (4.67f). The parentheses do nothing. They make the code look as if some grouping or precedence matters when it does not, and they clutter the pause, resume, reset and movement-speed code that people read most often. The wanted outcome is plain literal assignments throughout the refresh/pause controller and the player controller, with exactly the same runtime values and behaviour as today. No gameplay, timing or UI behaviour should change.

The refrsh component drives pausing, resuming and resetting. Im, reff, OP, Update and the resume helpers set Time.timeScale to 0f or 1f, set ck.timeRemaining to 0.1f, and zero ghh.DD and gh.theSScore. Every one of those literals sits in redundant parentheses. The same pattern shows up in playersd, in the ss field initializer, in the speed and rotationSpeed setters (onhead, ofhead, SSTB, OFSSTB, ssppDown), and in the speed = (0f) inside an anim.SetFloat call. Nothing is broken. The problem is readability: a reader stops to wonder whether the parentheses hide a cast or an expression, and there is none. I also want to tidy the stray space in StartCoroutine(ss( )) while I'm in there.

I'll only remove the parentheses. I won't pull these magic numbers into named constants, even though repeats like 0.1f and 4.67f suggest that. Constants would add new members and widen the review, and the task is purely cosmetic. The comment inside Im about values below 300 stays as it is, because the value it explains stays 0.1f. I'm also leaving the odd spacing in ck.timeRemaining= alone apart from the literal, to keep the edit minimal.

One case needs care. anim.SetFloat("RUNN", speed = (0f)) becomes anim.SetFloat("RUNN", speed = 0f). The assignment expression still sits directly in the argument position, so C# still assigns 0f to speed and passes that value to SetFloat. The comment there says speed is set to 0 along with RUNN, and that stays true. In the other cases, parentheses around a single literal never change its type or value. A float literal stays float, and 50 and 540 stay int literals assigned to rotationSpeed exactly as before. I don't need to touch anything else: field types, method signatures and serialized defaults are unchanged. Because ss = 0.1f keeps the same default, existing serialized inspector values are probably unaffected, but that is worth a quick glance in the scene.

There's no new logic to test. The useful check is that the scripts compile cleanly and that behaviour is identical. Pausing sets timeScale to 0 and resuming sets it to 1. Reset zeroes the score counters and sets timeRemaining to 0.1. The player's speed values in the head, stab and sprint states match their previous numbers, and triggering the "si" animation path still leaves speed at 0. A quick play-through of pause, resume and reset would confirm this.